The brightness helpers `ToBrightnessAndDarken` and `ToBrightness` keep their per-pixel brightness values in a local called `binaryPixelSize`. The name is wrong. The array holds continuous brightness values: first the raw value from `Brightness()`, then, in the darken variant, a smoothstep-weighted value divided by `norm`. It holds nothing binary and no size. The misleading name makes the thresholding logic harder to follow and review. The wanted outcome is an accurate name for this array, with behaviour, signatures and return values left exactly as they are.

Right now both methods allocate a float array the length of `cameraPixels` and fill it in parallel with `Brightness()` of each pixel. `ToBrightness` returns that array as is. `ToBrightnessAndDarken` goes further. It takes the maximum and the mean divided by 1.05, adjusts `norm`, and then walks the array. Any entry below that reduced mean becomes zero. Every other entry becomes `val * x / norm`, where `x` is the smoothstep of its position between the mean and the maximum. At every stage the array holds brightness, so `binaryPixelSize` misdescribes it. I'm renaming it to `pixelBrightness`, which says what it holds.

A broader rewrite is tempting, for instance merging the identical first halves of the two methods. I'm holding off because this task is naming only, and a refactor would mix behavioural risk into a change that should carry none. The edge cases stay exactly as they are. One is an image whose brightness is zero everywhere, where `maxBrightness` equals `avgBrightness`, which makes the divisor zero. Another is the comparison against `avgBrightness`, which still reads from the array being overwritten in the loop. Renaming does not touch either of them. Each name is local to its own method, so nothing outside the method depends on it. I still need to replace every use consistently, including inside the `Parallel.For` lambdas, so that no stale reference is left behind.

The same clarity pass goes through the sibling files in the namespace: `sqrMhg` in `Project`, `vertores` in the cluster expansion, and `threshold` holding a brightness read. There, `PointList` and `maxPointList` are swapped relative to what they collect, which is worse. Existing tests should pass unchanged. A regression check that compares the output of both methods on a fixed colour array before and after the rename pins down that nothing moved.